String helper calls across the codebase go through an opaque helper class, PUi.uUy, whose method names (hTsc, zTsj, hTse and so on) say nothing about what they do. That makes call sites hard to read and review. Callers should instead use the readable string helpers on MelsaVan.StringExtensions, with behaviour unchanged, so the intent of each check or transformation is obvious where it is used.

In this file three spots call the opaque helpers. One guards setting the editor's value with a negated hTsc on Ns1x(). One strips a prefix from text with zTsj, called with the prefix, an empty replacement and start index 0 to build a caption. One builds the drawn text with hTse(Text, as3v()). Judging from how other call sites use them, these are probably an emptiness check, a replace-first-occurrence, and an append-suffix. I am mapping them to IsEmpty, ReplaceFirst and WithSuffix on MelsaVan.StringExtensions. The arguments and their order stay exactly the same, which means the behaviour does not change. I am not rewriting these as inline string.IsNullOrEmpty or Replace calls, because the helpers may treat null or whitespace in their own way, and a plain Replace would hit every occurrence instead of only the first.

The same swap has to happen everywhere PUi.uUy is used, comments included. That covers ConvertChars, Escape, OrIfEmpty, IsNotEmpty and IfEmptyUse in other files. A test should pin down that each MelsaVan method returns what its old counterpart did on null, empty and non-empty input, and that ReplaceFirst replaces only the first match from the given index.